Two rough edges in ActionData. To queue a plain pause with addDelayTime, callers must pass a callback even when they have nothing to run. The fall step should also run on the same vector-based fall runner as the rest of the reworked action classes. That runner should supply both the duration the add method reports and the motion itself, so queued sequences keep their timing.

Right now addDelayTime takes a required Action, so a pure wait forces a dummy lambda. The fall step computes its returned duration with ActionFallFromTo.checkEndTime. When onAction reaches an ActionInfoFallFromTo entry, it builds an ActionFallFromTo, adds it to acting_objs and calls setInfo with the target, from_vec, to_vec and an end delegate. I want the fall handled by ActionVecFallFromTo. Its checkEndTime and its runner have to change together; if only one moved, the duration the add method reports could drift from when the motion actually ends, and steps after it would start at the wrong time. I'm not keeping a thin ActionFallFromTo shim, because that leaves two fall paths to maintain.

For the delay, I'm making t_func default to null rather than adding an overload, so existing callers stay unchanged. I still need to check that wherever the delay's call_func is invoked, a null is skipped rather than called. I also need to confirm that ActionVecFallFromTo offers a static checkEndTime(from, to) and a setInfo that accepts this argument shape. The fall info class stays ActionInfoFallFromTo. A test should queue addDelayTime(t) with no callback and check that the next step starts afterwards. It should also check that the time returned for a fall matches when the runner's end action fires.